The reaction node still builds its equations against build modes, penalty settings and message results that the project no longer uses. As a result, the check on co-reactants pushed below zero does not switch on in the intended build. The node should instead penalise such co-reactants in the Plant build, leave them bounded only by the -1 lower limit in PIMS, and report a plain no-message result after calculating, like the other downstream nodes.

Today the co-reactant minimum is added only when equations.BuildMode equals EquationBuildMode.Normal. It uses PenaltyDeviation.Minimum and PenaltyMode.None, and the calculation returns MessageType.Normal on success. The nodes around it now branch on EquationBuildMode.Plant versus PIMS and penalise with PenaltyDeviation.Subtract and PenaltyMode.Linear. The sibling reaction builder adds the same co-reactant minimum under Plant. The recycle node returns MessageType.None. So this node's guard and penalty arguments are out of step with its siblings, and its success result is too.

I will gate the minimum on Plant, pass Subtract/Linear, and keep ReactionPenaltyEquation and the (0, 1) arguments. I will rewrite the comment so it names Plant and PIMS. I will return MessageType.None before the finally block, so EndUpdate still pairs with BeginUpdate. Callers that compare the result against the old value probably need a look. A test should check two things. In a Plant build, a co-reactant below zero adds a term to the reaction penalty equation. In a PIMS build, no term is added.